The local variable names in the RFID REST resource class don't match what they hold, which makes the code hard to read and review. The process list is called RFInterface. The device-name array is called Devices, the same name as the Devices type it sits next to. Loop variables are plural where they hold one item (myDevNames, myDeviceGroups, myProviders), and list variables are singular where they hold many (RFDeviceGroup, RFDeviceProvider). Please rename these locals so each name says whether it holds one item or many and what that item is. Keep the behaviour and the public members exactly as they are.

The class builds lists for the REST layer, and each one follows the same shape. It asks a proxy for names or definitions, matches each name against a status array where needed, and adds a small model object to a list. There are pairs of these: a property getter and a Get method that do the same work for processes, devices, device groups and device providers. There is also a sub-device lookup and two overloads of GetRFDeviceSubGroups. All of it works. The problem is the local names, which say the wrong thing about their contents.

The worst case is in the device code. The string array of device names is called Devices, and a few lines later the code calls new Devices(...), which is the model type. Anyone reading it has to work out which Devices is meant. I'll rename the array to deviceNames. The process list is called RFInterface even though it holds RFProcess objects, so it becomes RFProcesses. The device-group and provider lists become RFDeviceGroups and RFDeviceProviders. The foreach variables go the other way: each holds a single item, so myDevNames becomes myDevName, myDeviceGroups becomes myDeviceGroup, and myProviders becomes myProvider.

I could also merge the duplicated getter/method pairs, or replace the nested status loops with a dictionary lookup. I'm not doing that here. Either would change structure, and possibly which match wins when two statuses share a name: the current inner loop keeps the last match. That belongs in a separate change that can be reviewed on its own. This one stays a pure rename of locals, so it is easy to check by eye and can't change results.

Scope matters. I'm only touching locals and loop variables inside method and property bodies. Public property names, method names, parameter names such as btsrfProcess and btsrfDevicesGrp, and the model types all stay as they are, so nothing outside this file has to change. Capitalised locals like RFProcesses and RFDeviceGroups still don't follow the usual camelCase style for locals. I'm keeping the file's existing RF prefix instead of restyling everything, so the rename stays focused. The comments around the device and group code refer to behaviour rather than variable names, so they stay accurate as written.

The risk is a missed occurrence, and the compiler will catch most of those. The exception is a name that still resolves to something else. With the Devices array gone, Devices now refers only to the type. The two device blocks in the property and in the method both need every use updated, and that includes the GetDeviceStatus argument. The sub-device block reuses myDevName over myDeviceList, and it already had its own loop variable, so that rename is local to it. In the group and provider loops, every .Name, .Description, .Key and .Value access has to move to the new singular name.

Behaviour should not change at all, so existing tests should pass untouched. A useful test would pin down the mapping. Given a stubbed process or device proxy that returns names and statuses, each output entry should pair the right name with its status. A name with no matching status should get an empty string. Groups should map Name and Description, and providers should map Key, Description, Version and Id in that order. That would catch any mix-up during the rename.